In the list adapter's row binding, a local variable is called `RootView`. The name suggests the row's root view, but it actually holds the check-area RelativeLayout, and its PascalCase style breaks local naming conventions. It should be renamed so readers aren't misled about which view loses its background on folder rows.

The adapter looks up `RelativeLayout_EntityListItemCheck` from `convertView` and stores it in a local named `RootView`. For folder entries it then sets that layout's `Background` to null. The name is wrong twice. The view isn't the row's root, because `convertView` is the root and already gets its own background set just above. It is also capitalised like a property, not a local. That makes it easy to misread the folder branch as clearing the whole row's background. I'll rename it to `checkLayout` to match what the resource id points at, and change its single use in the folder branch.

Behaviour stays exactly the same. A non-folder row still keeps whatever background the recycled view already had, as the existing comment says. I won't touch that here. A similar local rename in the document view goes with it. There's no logic to test, so a build and a quick look at folder and file rows is enough.